When remote data sets interstitials to the count rule, the "count" value is ignored after the first ad: the gap between interstitials falls back to a fixed number. Interstitials should come as often as the remote count says. Also, finishing a rewarded ad whose gift name matches no rewarded item should not grant another item's reward.

In the TypeDelay.Count branch, adsCount is used as a countdown. It shows an interstitial when it reaches 0 and then resets to a hard-coded 5. So any count loaded from remote data is overwritten after the first ad, and from then on the gap is always the fixed one. The fix is to stop changing adsCount and treat it as the configured threshold. I count attempts in countOfAttempts instead. It goes up on each skipped call, and once it reaches adsCount the interstitial shows and the counter goes back to 0. I still need to check where countOfAttempts is declared and confirm it starts at 0.

With a count of 2, six ShowInterstitial calls should show exactly two ads, and a test should pin that down. The rewarded path used adsCount++ to put off the next interstitial. It now decrements countOfAttempts, which has the same effect, and the counter may go below zero. That same handler starts j at 0, so an unmatched currentGift invoked rewardedItem[0]. Starting at -1 and guarding the call prevents that.